A cone created with a top radius of zero, ending in an apex, gives wrong volume and area from the brep mass property calculations. It should report the correct values, πr²h/3 for volume and lateral plus base area, so apex cones can be measured reliably.

Right now the side face's loop is built with the bottom edge use first, then the seam, the reversed top (skipped when top is null, as for an apex cone), and the seam again. The brep lists a loop starting from its last edge use. With bottom first, the last edge use is the reversed seam, so the loop starts at the top corner. When the top radius is zero, that corner is the apex, a pole. The mass properties then seem to treat that pole as closing the loop over a whole period, and the volume and area come out wrong.

I keep the same traversal direction, so the face normal still points away from the axis. I only rotate the list so the bottom edge use comes last. The loop then starts at the bottom corner, which is never degenerate. Reordering is simpler than changing the top edge or the orientation flags. If bottom is null, the loop still starts from the seam, and that case probably needs a check of its own. A test should check an apex cone (height 3, radius 1, top 0) for volume π and area π√10 + π.